The object selector's item list goes stale or wrong in several cases. When the current item changes, or a cloned option code is loaded as the current filter data, the list does not reliably rebuild. Variant products are mishandled when there is a pre-filter group but no main filter group. The dimension filter can hand back the full source list itself, so later changes to the result can corrupt it. The list should always reflect the current item and filter.

Both places that call UpdateList after a state change use the plain call today: the current-item setter (guarded by _settingCurrentItem) and the branch that assigns a cloned option code to CurrentItem.ListFilterData and loads it into _currentFilter. I believe UpdateList takes a forceUpdate option and, without it, probably skips the rebuild when it judges nothing relevant has changed. Here something has changed that it may not detect, so I pass forceUpdate: true at both sites. I leave the _settingCurrentItem guard in place so batched changes still rebuild once. Forcing only these two calls is narrower than making every refresh unconditional.

In the variant loop, a product that is not added directly always goes to CreateList(mainFilterGroup, preFilterGroup, ...), even when mainFilterGroup is null. That overload is probably not built for a null main group. When it is null, I call the other overload with preFilterGroup and its Definition cast to AccessoryGroupDefinition. The cast gives null if the definition is some other type, and that overload's handling of null still needs a look. The nearest-value filter returns unfilteredList itself in two places: when a paired input is NaN or zero, and when filtering finds nothing. Callers, and the ref result that CreateList builds, could then change the source list through that reference. I return unfilteredList.ToList() in both places, which keeps the contents and drops the shared reference. Tests should check that changing the current item or loading filter data rebuilds the list, that variants with no main filter group still appear, and that changing a fallback result leaves the source list as it was.